Storing a localization setting on a device and reading it back does not give back the same data. There is an extra language entry that holds the whole collection, and keyboard names come back empty. Languages and keyboards should round-trip exactly through store and retrieve, so that the device is configured with what the caller asked for.

Right now the serializer first writes the whole LanguageNames collection under LanguageMainTag. It then writes one wrapper per name under that same tag. Because of this, Deserialize sees one more LanguageNames record than there really are, and that record holds the raw collection. The keyboard loop has its own bug. It sends every keyboard name through SerializeLanguageName, so the inner tag is LanguageName rather than KeyBoardName. DeserializeKeyBoardName only looks for KeyBoardName, so it returns an empty string for each of these records.

I could make the deserializer skip the first entry and accept either inner tag, but that would hide the mismatch instead of fixing it. So I will drop the collection-level write and call SerializeKeyBoardName in the keyboard loop. Each main tag will then wrap exactly one record, with the inner tag its reader expects. The empty-collection guards stay as they are. A store-then-retrieve test on LocalizationSettingManager should check that the counts and values of both lists match what was stored. I still need to check whether SerializeKeyBoardName mirrors DeserializeKeyBoardName field for field.